Several test classes each carry their own copy of the code that opens a phone, sets its position and signs in as staff or as the tenant. The copies differ only in user, password and position. When any of these steps changes, every copy has to change with it. The goal is one shared way to get a signed-in staff or tenant phone, so that the tests stay short and cannot drift apart.

Today AssetTests has a private helper, Assets, that calls service.Phone(), sets "position 25.2048 55.2708", signs in as tech with employee: true, and then taps SourtCut3Technician.png. TaskUpdateTests and TaskWorkTests each define their own private Staff helper, one taking a position argument and one hardcoding it. TenantTests and RequestTests each define an identical private Tenant helper. Some tests also inline the same steps, for example the supervisor location test and the password test in TenantTests. The duplication is the cause: same steps, many copies.

I'm moving both helpers onto WebService as instance methods, Tenant() and Staff(user, password, position). The position parameter defaults to "25.2048 55.2708", the coordinate almost every caller uses, so only the on-site update test has to pass "25.30 55.40". I'm putting them on WebService rather than in a static base class or a shared test helper because every test already holds a service and calls service.Phone(). Then every private copy and every inlined sequence goes away.

In AssetTests, the remaining helper only adds the tap into the assets screen. I'm renaming it OpenAssets so it doesn't read as a sign-in helper, and updating its four callers. The tests themselves should behave exactly as before, so re-running the whole suite and seeing it pass is the check I need. No new assertion is required.